The query for customers idle since a given date returns nothing useful today, because its handler has only a constructor and no body. Callers need the active customers, apart from the "NoCust" placeholder, that have had no deliveries on or after the idle period's start date.

The handler for FindCustomersByIdlePeriodQuery derives from the user-database query base but supplies no HandleInternal, so the query never reaches the data. The sibling handlers show the pattern: they override HandleInternal, read through AsNoTracking and materialise with ToList. I follow that pattern here. A customer counts as idle when it is Active, its Name is not "NoCust", and none of its OrderDeliveryCustomers has a Delivery whose DeliveryDate is on or after query.IdlePeriodStartDate. The bound is inclusive, so a delivery exactly on the start date makes the customer not idle.

I keep the filter as one Any inside the Where so EF turns it into a NOT EXISTS on the server. That avoids loading deliveries into memory. Customers with no deliveries at all count as idle. I need System.Linq for the operators.

Tests should cover four cases: a delivery on the boundary date, a delivery just before it, an inactive customer, and the "NoCust" row. The entity navigations Delivery and DeliveryDate still need a check. If DeliveryDate is nullable, null dates do not count as activity.